When an EDF+ recording that holds only the frontal leads (Fp1 and Fp2) is imported, the leads do not reliably appear in the document's view the way the EEG window builds it. The imported data should round-trip and both frontal leads should be shown, in order Fp1 then Fp2. Losing them from the view makes imported frontal recordings look empty or incomplete to users. I'd also like a regression test that pins this outcome down, next to the existing EDF round-trip tests.

The existing round-trip test exports a session to EDF+ in raw mode and imports it back with ImportDataProcessorEDF in EDFImportMode.Raw. It then reopens the result and checks sample values per channel through DataIndex. It never checks what the user actually sees. The EEG window goes further: it opens the document, calls ReconcileBinaries, then ReallocateDataShell, then CreateActiveViews(false), and draws only the ActiveView channels that have a valid position. The cause is probably in how imported frontal channels map back to their UID or get a layout position. Either step could leave PositionIndex negative for Fp1 and Fp2 and hide them. I still need to look at both the label-to-UID mapping and the view position assignment before I decide where the fix goes.

I'll write the test to follow the window's exact call sequence rather than inspect the session's raw channel list. A channel can exist in the data and still be invisible, and that gap is the bug. The assertion casts the active view's channels to ViewCompositeChannel and keeps only those with PositionIndex >= 0. It then compares their UIDs, as ints, to Fp1 and Fp2 in that order, so a missing lead, an extra visible channel or swapped order all fail. The Cast/Where/Select chain needs System.Linq at the top of the file.

The test reuses MakeDocument with just the two frontal UIDs, so no other leads can mask the problem. It closes both documents so temporary files in the test directory are released. The fix itself lives in other files and still has to be made there.